The self-checkout receipt printing still formats quantities, unit prices, amounts and discount percentages with the client library's own conversion routine. Other receipt screens are moving to the shared validation library's formatter, so receipts could differ depending on which screen printed them. This receipt should format through the shared library like the other print paths, with its layout and values unchanged. The window's class should also build cleanly against its XAML. Right now this part carries its own component-loading method and an extra connector interface, which conflict with or go beyond what the rest of the class supplies.

Today pdPrintCorporatePOS_PrintPage builds the receipt text by hand. For each row of table "t2" it writes the item name, cut when it is longer than intNoOfChar - 20, then (only when the name is cut) the discount percentage, and BEI_ID and COLOR_ID. Under that it writes a line with quantity, unit price and total, padded by FillSpaceForQtyAndAmount. After the items come the totals from the "t1" header row, the payments from "t4" sorted by REFERENCE_NO_1, the balance and the change given. Every numeric value except the GST percentage passes through CommonFunctions.ConvertToAppFormat using a format key: CURRENCYFORMAT, QTYFORMAT or UNITFORMAT. GetCorporatePOSDiscRoundownAmount also formats DISC_AMT and ROUND_DOWN_AMT that way and then parses the results back with double.TryParse.

What's needed is for all of that formatting to go through the shared validation library's GSValidatation.ConvertToAppFormat. The other receipt printers are moving to it at the same time, so every print path produces identical number text. The signature matches, a string value plus a format key, so each call can be swapped in place. I'm leaving CommonFunctions in use for everything else it does here: objDatasetTosave, ShowException and the rest. Only the formatter moves. I'm adding a using for Evtaren.G8CLS.ValidatationLibrary rather than fully qualifying each call, which keeps these already long concatenation lines readable.

I'll swap every call in this file. That covers the per-item discount, quantity, unit price and total. It covers the gross, discount, taxable, tax and after-GST figures, each payment's GROSS_AMOUNT, TOTAL_BALANCE_AMT, the change-given BALANCE_AMOUNT, and the two calls inside GetCorporatePOSDiscRoundownAmount. If I missed even one, a single receipt would mix two formatters. The rest stays as it is: the padding widths (intNoOfChar / 3 - 5, intNoOfChar / 3, intNoOfChar / 3 + 1, intNoOfChar - 19 and 14), the "-" prefix on discount and change, and the check that shows a blank discount only when DISC_AMT is exactly the text "0".

Separately, this partial part declares System.Windows.Markup.IStyleConnector and also defines InitializeComponent, which loads the XAML resource. The class's other partial part probably already provides InitializeComponent, so defining it here too would be a duplicate member. I'm removing it from this part. Nothing in this part implements a style connector, so I'm dropping that interface and keeping IComponentConnector. I still need to confirm that the other part supplies InitializeComponent and the _contentLoaded field, and that no style in the XAML relies on style connection for this window.

The riskiest edge case is the round trip in GetCorporatePOSDiscRoundownAmount. If the shared formatter adds grouping separators or a currency symbol, double.TryParse could fail quietly and leave 0. That would hide the discount line, because it only prints when the result is greater than 0. So I need to check what the shared library returns for CURRENCYFORMAT. Widths matter too: if its output is longer or shorter than the old output, FillSpaceForQtyAndAmount will shift the columns.

A test should pin the full receipt string for a fixed dataset, once with a non-zero discount and once without, and with and without payments and change. It should also check that a DISC_AMT of "0" prints five spaces while "0.00" prints as a percentage. Lastly it should confirm that GetCorporatePOSDiscRoundownAmount returns the rounded difference between DISC_AMT and ROUND_DOWN_AMT, so a failed parse can't go unnoticed.